When 打印付款申请单 prints a payment request, the customer's outstanding receivables it reads from v_CustomerReceivables should come back as decimals of two places, as the view declares them. Otherwise the printed amounts carry an inconsistent scale and the printout looks wrong.

The existing test builds business-pay rows for a customer and checks bp_AmountCNY, bp_AdvanceAmountCNY and the SUM of bp_Amount as formatted strings, such as "7078.70". The receivables that 打印付款申请单 reads for the same customer are not checked at all. The view v_CustomerReceivables is meant to declare UnRecAmt as a two-place decimal. Probably the view, or an expression feeding it, currently lets the scale drift, for example through arithmetic that widens the scale. The fix belongs in the view definition or the query it runs, and that still needs a look in the other changed files.

For the test, I look up the customer through bp_CustomerID of the second payment and select UnRecAmt from the view. The result must not be empty, so the test cannot pass vacuously. I check the decimal scale itself from decimal.GetBits, bits 16–23 of the fourth element, so that 2443.35 and 2443.350 are told apart. Comparing values would treat those two as equal and miss the problem.